The host manager talks to the directory service through methods whose names say nothing about what they do, such as `cgx`, `cgy`, `cgt`, `dzl`, `dzm` and `dzn`. Some of these names are also reused for unrelated operations that differ only by their argument. This makes the host manager hard to read, review and debug. I'd like each directory-service operation it uses to have a clear name that says what it fetches, tests or updates. There should be no change in behaviour, caching, error handling or logging.

The host manager reads from and writes to the directory service through `DirectoryServices.DSManager`. Every call goes through a short, opaque name. `cgx(credentials)` returns a `Msg_UserCredentials` for a user who is not the current one. The same `cgy(credentials)` returns a credential used to decide which message box icon and text to show. `cgt` is called once with an `ArrayList` of hosted users and once with a `Msg_MachineInfo`. The parameterless `cgx()` fills `HostInfoCache` and `cgy()` fills `RemoteHostsCache`. `dzl()`, `dzm()` and `dzn()` return the hosted users list, the version info and the account info. The only way to learn what any call does is to look at what the result is assigned to or what it is passed.

The real trouble is that one name covers several unrelated operations. `cgx` with a credential argument and `cgx` with none do different things, and so do the two `cgy` forms. `cgt` is used both to push hosted users and to push machine info. A reader has to track argument types to know which operation runs, and a later overload could quietly change which one a call binds to. I want each operation to have one distinct name. Fetching host credentials becomes `GetHostCredentials`, testing access becomes `TestHostAccess`, and pushing data becomes `UpdateHostedUsers` and `UpdateMachineInfo`. Reading becomes `GetHostInfo`, `GetRemoteHosts`, `GetHostedUsers`, `GetVersionInfo` and `GetAccountInfo`.

I could add thin, well-named wrappers inside the host manager and leave the service methods alone. That would keep the unclear names alive in `DSManager` and add a layer that does nothing. Renaming the methods on `DSManager` and updating the callers is simpler. It also gives each overload a separate name, which a wrapper over the same overloaded set would not do cleanly.

This is a pure rename, so the logic around each call must stay as it is. The `IsCurrentUser` check still decides whether host credentials are fetched. Timestamps other than the version request time are still taken only after a call returns. The comments about failures stay true: a failed hosted-user update is retried next time because sizes still differ, and a service failure keeps the old host info cache and fetch time. The `VersionInfoRequestTime` throttle is set before the call, and the hosted-user count trimming against `MaxHostedUserCount` still runs on whatever `GetHostedUsers` returns. One edge case matters. Where the old code passed an argument that could be null, overload resolution chose the method from the declared type of the variable. Now each call names its target directly, so I need to check that every site maps to the same operation the overload picked before, especially the two `cgt` calls.

The method declarations in `DSManager` have to be renamed to match. Any other callers of these names elsewhere in the project still need a look so nothing is left pointing at the old names. Because the overloads split into separate names, the build will catch any caller I miss.

A test should pin down that each host manager path calls the same service operation as before. Fetching credentials for a non-current user should return the service result. Updating machine info should advance the sent time only on success. A failing host info fetch should leave `HostInfoCache` and `HostInfoFetchTime` unchanged. Remote hosts, version info and account info should each fill their own cache and fetch time. A fake `DSManager` that records which method was called, and can throw `ServiceException`, would cover this.